Several problems exist in the story list and the unreserved-list window. An export named "story" in lowercase slips past the reserved-name check, so on a case-insensitive disk it can overwrite Story.txt. A lone "-" in a numeric column passes validation and then breaks the save, and a comma in a keyword must not shift the saved fields. The unreserved list also fails to load when Story.txt has fewer than 150 lines. Each case should save or open cleanly, and tests should cover all of them.

The reserved-name check in Button23_Click compares StoryExportName.Text with plain ==, so "story" is not refused. I want it compared with OrdinalIgnoreCase. The test extends the existing export case: after "Story" is refused, "story" must also be refused, and no story.txt may appear in the folder. The numeric columns 9..16 accept any mix of digits and '-', both in the scan near row 149 and in the one that empties cells. A bare "-" passes that test and probably fails later when it is parsed. The fix accepts '-' only at index 0 and only when the value is longer than one character, so "-1" stays valid and "-" on its own is emptied.

The new write test sets a keyword of "A,B", a "-" in column 12 and "-1" in column 11, then calls cmdStoryWrite_Click. It reads the first line of Story.txt and expects field 0 to hold "A，B" with a full-width comma, field 2 to be "-1" and field 3 to be empty. It also expects "4", "False" and "1" at fields 4, 8 and 18. This pins the field positions, so a stray comma in the keyword cannot shift the other values.

FmRC has a loading problem. The reader only stores field 8 into StoryR, and it writes flags to StoryG[K - 8, N]. I am giving each field its own length limit, and I map field 9 to StoryG[1] and field 10 to StoryG[4]. When the file is short, the later StoryR rows stay null, and the != "" checks treat null as filled, which leads to int.Parse(null). Switching those checks to string.IsNullOrEmpty fixes this. The test writes two rows to Story.txt: one unreserved and one recorded with its BD flag. Only "未予約" should be listed, and pnlStory should reach its minimum height of 200, which shows that Load ran to its end. The clock timer also moves into components so that it is disposed with the form.